In the standard toolkit hosting setup, the local that decides whether change tools get registered is called `changeAwareness`. That name does not say what it controls, so anyone reading the tool-name list has to trace it back to learn its meaning. Rename it so it states plainly that it decides whether the change tools register, with no change in behaviour.

The boolean is true when `targets.Count > 0` or when `records` has an entity with at least one writable field. Its only use is in the spread that picks between an empty array and `ChangeTools.Names`. The comment above it already talks about change tools registering. The name `changeAwareness` suggests some broader mode, when all it does is gate registration. I'll call it `registerChangeTools` so the condition reads as what it does. I considered rewriting the ternary instead of negating the flag, but that would change the shape of the expression for no gain. The same cleanup is happening in other files with other vague locals.

Both places where the local appears have to change together. Nothing else in this file should refer to it, but a quick search will confirm that. Behaviour stays the same, including the case where `records` is null, because `== true` still yields false there. Existing tests that check whether change tools are present with and without targets or writable records should pass unchanged.